When a level's "shop" drag sends the player back to the menu, the menu comes up plainly and the shop stays closed. The shop should open as if its wheel face had been tapped. That means the items and back button show, the drop animation plays and the wheel stops turning. The shop flag should also be cleared once it has been handled.

At present the test only checks that, after the drag, G.shop is true and Lv.Now is "Menu". Nothing in GameManager reacts to that flag on arriving at the menu. The code that actually opens the shop sits inline in ClickedOn's mouse-up branch. It activates button and back, sets the shopDrop "Drop" bool and disables the parent LevelSelectScript. Because it is inline, nothing else can trigger it. I'll move that body into a public OpenShop method on ClickedOn so the tap and the manager run the same path. When GameManager reaches the menu with shop set, it will schedule OpenShop after a short delay, so the scene objects exist first, and clear the flag straight away. It finds the shop face as the ClickedOn under LevelSelectWheel that has a button assigned. This is probably safer than looking it up by name, since other faces may be ClickedOn too.

The test layout needs a Shop face under the wheel, with inactive ShopItems and ShopBack objects and a ShopDrop animator. The test should run the engine past the delay, then pin down several things. It should check that Lv.Now is "Menu" and that G.shop is false. It should check that button and back are active and that "Drop" is true. It should check that the wheel's LevelSelectScript is disabled and that Engine.errors is empty.